When several campfires with different warmth rates are active, every remote player on the host cools at the rate of whichever campfire last matched anyone. A player standing at one fire can end up with another fire's rate. Each remote player should get the rate of the campfire that actually covers them.

Today HostLoop keeps a set of remote characters, _warmthCovered, plus one float, _warmthPerSecond, that is reset each tick. Each time a campfire covers a remote player for warmth, it writes its WarmthPerSecond into that single float. The later WarmRemote calls then use it for every covered character, so the last matching campfire wins for all of them. The local player already keeps its own rate in _localWarmthPerSecond. The simplest fix is to store the rate for each character. I will turn _warmthCovered into a Dictionary from Character to float, drop the shared field, and read the rate back with TryGetValue when warming. When one player stands in overlapping campfires, the last campfire that matches still sets the rate and rates are not added, the same as for the local player. I will update the existing comment to say this.

A test should place two warmth campfires far apart with different rates. One remote player goes at each fire, and the local host goes beside the first. After playing, the local player and the remote player at the first fire should lose the same amount of cold. The remote player at the second fire should lose 2.5 times as much, which matches the ratio of the two fires' warmth values.